Work order notes hold only a raw integer id for the queued notification message that sends them. Nothing ties that id to a real message, so callers cannot reach the message from the note, and tests can use made-up ids like 5 and 6. Notes should refer to the actual queued message object, and the tests should exercise that real link.

Today WorkOrderNote exposes QueuedMessageId as a nullable int. The WorkOrderNoteDAO test sets it to literal values, 5 on the technician note and 6 on the email note, which point at nothing. I am replacing the property with a QueuedMessage reference from the Notification namespace, which matches how WorkOrderAssetInfo moves from AssetId to an Asset. Keeping the int with a lookup helper would leave the loose id in place and keep callers dealing with ids instead of objects. A reference stays optional, just as the nullable int was. The mapping for WorkOrderNote probably needs to become a many-to-one on the existing column. Any code that reads or writes QueuedMessageId needs a look.

In this test file I add the Notification using and have the technician and email notes each point at a freshly saved QueuedMessage in the same session. The message has to be saved before the note so the foreign key resolves at flush. The resolution and issue notes keep no message. The rest of the test, including the SQLInClauseBatchSize of 2, stays as it is. It should still show the batched queries working once notes carry real message references.